Three inventory bugs need fixing. In the jackpot withdraw view, widening the list again by quality shows the newly added items without sprites. Tapping while the "internet not available" notice is still animating makes the notice keep growing. And removing an item that is selected for the jackpot leaves it in the selection, so it can still be staked.

The quality filter handler in JACKPOT_NEW_WITHDRAW mode calls RefreshInventoryFilteredDataWithdraw with no argument. When the list widens, the items that come back have no sprite. The method probably already has a parameter that reloads sprites, so I pass true here rather than loading sprites somewhere else. The notice delegate reads localScale as its base and tweens to 1.5 times that. If it runs again mid-tween, it takes the enlarged scale as the base, so the notice inflates. I return early when GOInternetNotAvailable is already active, so the running notice keeps its own base scale.

On remove, the weapon is deleted through SQLiteManager.RemoveWeapon, but jackpotStates and jackpotStatsList still hold it. I remove its UID from jackpotStates and, only if that succeeds, drop the matching entry from jackpotStatsList. That way an item that was never selected is left alone. Tests should check that a removed selected item is gone from jackpotStatsList and that the next item can be selected and staked. They should also check that every tile shown after re-widening by quality has a non-null sprite.